The ePoi enum keys used when reporting on-screen points of interest are positional or descriptive names like pointOfInterest0, TimeSlot and RightOfAddButton, which do not match the identifiers the help/tour overlay expects. Screens need to register their POIs under the expected names so the overlay lands on the right spots.

In this screen's POI-building method, I take the screen position of ImgAdd and ImgRemove from GetLocationOnScreen. For ImgAdd I offset the Y by its height. For ImgRemove I offset both X and Y by width and height. I then register those points as ePoi.RightOfAddButton and ePoi.RightOfRemoveButton. The enum is being renamed project-wide to named identifiers (CTR, CHO, PROG, TEMP, DayPart0, DayPart1), so these keys have to follow. The add-button corner becomes DayPart0 and the remove-button corner becomes DayPart1. The coordinate math stays as it is.

I'm keeping this a pure key rename instead of adding aliases in the enum, since the consumer probably looks up by the new names and keeping two names would be confusing. Other screens change the same way: TimeSlot becomes CTR, and pointOfInterest0/5/6 become CHO, PROG and TEMP. Anything that still reads the old members, including the lookup on the overlay side, needs a look so it compiles and matches. A test should check that this screen's dictionary has exactly the DayPart0 and DayPart1 keys, with the same coordinates as before.